The game code produces a steady stream of compiler and analyzer warnings: locals that are assigned but never read, redundant casts, and convoluted boolean expressions such as "x ? false : true". This noise hides real warnings and makes the code harder to read. The code should be cleaned up so these warnings go away, with no change at all in how the game behaves, including session setup, menu toggles and screen updating.

In the game class, LoadContent builds a viewportRectangle from the preferred back buffer size and never uses it. joinGame turns session properties 4 and 5 into the ScoreFrags and ScoreDestruction flags with "Value == 0 ? false : true". The screen-manager update loop copies each screen into the outer local `screen` before adding it to screensToUpdate. None of these change the outcome. They just add reading cost and warnings.

My plan is to delete the unused rectangle and write the flag reads as "Value != 0". If Value is a nullable int, as it probably is, a missing value gives true both ways, so the result stays the same. In the loop I add `scr` to screensToUpdate directly. The `GameScreen screen;` declaration stays because later code in the method probably assigns and reads it. I still need to check that, because if nothing uses it, it becomes a new unused-variable warning. Deleting the whole copy loop in favour of some bulk copy is tempting, but I leave its shape alone. The comment explains that updates run from this copy so that a screen removed mid-frame is skipped, and I don't want to touch that.

The same cleanup applies in other files: toggles written as negations, redundant casts to GameScreen, MenuScreen, GameComponent and string, an unused AlienManager local, and an unused ContentManager. None of that should change behaviour. A test should check that a joined session still reads both scoring flags correctly when the values are zero and non-zero. It should also check that screens still update in the same order and that a screen removed during the update is not updated afterwards.